The last-day histogram is off by one bucket. Its newest bucket ends up covering the five minutes before the current ones, so fresh measurements don't land in the current five-minute slot. The newest bucket should always hold the current five minutes.

Both the constructor and `SlideWindow` set the window start to `Bucket(utcNow.AddDays(-1))`, which floors "now minus one day" to a bucket boundary. The window is `WindowBuckets` long, probably a day's worth of five-minute buckets. So it ends on the boundary at or before now, and now falls just past the last bucket instead of inside it. The comment claims the opposite.

I could shrink or grow the bucket count, or adjust at read time. Instead I'll add one bucket's ticks before flooring. That keeps the window length and lands the end just past now. If now sits exactly on a boundary, the last bucket starts at now.

The constructor and `SlideWindow` have to compute the start the same way. Otherwise the first `Measure` would slide the window and shift or clear the data. The existing rule still holds: a backward clock or the same bucket leaves the window alone. The other histogram implementation in the Flare counters needs the same shift.

A test should fetch a metric's histogram over the API. It should check that `MeasuredFrom` plus the interval times (count minus one) is at or before the time after the request, and that this plus one interval is after the time before the request.